Online PvP matches do not set up their bases properly. When the PvP spawner creates a base from its coloured prefab, each player should see it at its spawn position, with the map's maximum level, index, starting level, owner and starting units, just as a level's bases are set up. Neutral bases should come up unaligned. The master must actually start every base. Two related fixes are also wanted: laser turrets should aim from the cannon tip, and forwarded damage should still reach every player. Without these, the downloaded-map match cannot be played between two players.

Today a level's bases are configured locally. `Base.Start` returns early on the master, so nothing starts a base there. The PvP spawner puts a prefab into the room, but no path applies the map's values on every client: position, `maxLevel`, `BaseIndex`, `baseLevel` and `teamIdentifier` (which comes from `whichTeam() + 1`). Nothing lists the base in `GameController.Instance.normalBases` on the other players either, and nothing starts it on the master.

I'll add two RPCs that the spawner can call for everyone. `SetUpPvpBase` handles an owned base: it places and levels the base, then calls `StartControlledBase(startingLevel)` and `LoadStartingUnit(startingUnits)`. `SetUpUnalignedPvpBase` places the base at level 0 and calls `SetUnaligned()`. Both share a placing helper. That helper adds the base to `normalBases` only if it isn't already there, because the master listed it when spawning and a duplicate would break counting and lookups. Both RPCs end by starting the base, but only when `onlineMode` is on and this client is the master. That mirrors the early return in `Start`, so the base is started exactly once. I could have changed `Start` itself instead, but offline and level behaviour depend on it, so a separate entry point is the smaller risk.

In the turret setup, the laser branch currently uses `laserIcon` as `targetPoint`. Shots then come from the icon rather than the barrel, so it should use `cannonTip`, as the cannon presumably does. Separately, `LowerHealthRPC` forwards to the `LowerHealth` RPC. That method probably now takes a fourth boolean, so the forward has to pass `false` or the argument count will not match. I still need to check what that flag means and that every other caller passes it.

Tests should pin down the following. After a peer joins and the match starts, there are four bases in `normalBases`, not duplicates. The blue and red bases sit at their spawn positions with level 1 of 3. The unaligned base is at level 0 of 2. Damage sent through the RPC path lowers health on both sides. A laser placed from the tray should report `DefenseType.Laser`.